The network diagnostics form has several faults. If the beacon selection is cleared while a route-table request is still pending, the reply handler fails. The timestamp button writes its note to a fixed desktop path that exists on only one machine. Two tree scans running at once can corrupt each other's results. A closed form also keeps receiving packets from the manager. The "ping RFC1000 devices" menu item should report a ping result. The tests should cover each of these so they stay fixed.

The route getter's completion handler in NetworkDiagnosticsForm reads dgvBeaconList.SelectedRows[0] and passes that beacon to etShow. Its comment already says it shows whichever row is selected when the getter finishes, not necessarily the queried beacon. When no row is selected, indexing SelectedRows[0] throws inside a callback. The SDK probably catches this and logs something like "handler failed" instead of surfacing it. The routes tab belongs to the selected beacon and is hidden when nothing is selected, so the handler should return when SelectedRows.Count is not exactly 1. If exactly one row is selected, it re-shows that beacon's routes. The queried beacon's routes appear once it is selected, so I don't need to track which beacon was queried.

The timestamp handler appends to an absolute path under one user's desktop. I'll put DEBUGINFO.txt next to the logger's file, using the directory of Logger.GetFilePath(). I'll also create that directory first, because it may not exist yet on a fresh machine. The handler also sets SelectedManager.DebugText, which the test expects to produce "TX broadcast: 12 49" to the beacons. The test reads the file back from the same location and checks that the text appears after the RECV marker.

The tree scan rebuilds m_TreeAddressInfoDict at the start of each run. Because it is a field, a second scan thread replaces the dictionary while the first is still filling it. Giving each scan thread its own dictionary is the narrowest fix. The field's declaration still needs a look to make that real. I prefer this to blocking a second scan, because users can press the button twice and both runs should complete. The scan also calls FirstOrDefault directly on manager.NetworkBeacons, which can gain entries during the scan, so enumerating it can throw. Taking a ToArray snapshot first matches what the surrounding code already does for the main list.

On Dispose, the form never deregisters WillowTag_PacketReceivedEvent from _LastManager. The manager outlives the form, so packets keep arriving at a disposed control. I'll deregister there when disposing. The test now expects the pingRFC1000Devices menu item to report "Ping to 0x0100 (PAN 0x1234) succeeded." rather than a broadcast. Its handler wiring, further down the file, still needs to be checked against that.

The tests need to pin down these behaviours. For the routes handler, the test enables the SDK debug filter, clears the captured lines, presses btnGetRREP, and clears the selection right away. It waits for "Route table of 0x0100 succeeded" and pumps a little longer. It then asserts that no "handler failed" line appears, and reselects row 0 so later steps still have a beacon. For the timestamp, the test sets txtTimestamp to the test folder, presses btnTimestamp, and checks both the broadcast and the file contents.

The scan race is the hardest to test deterministically. I'll hook DebugOut.DebugStringOut with the TreeScanLog filter on. The hook catches the first "About to trace" line from each new thread and parks that thread on its own ManualResetEvent. With both scans parked, the test releases the first and waits for "Discovered Routes", then snapshots the output. It then releases the second and waits for more text. The first scan's output must still contain the 0x0100 entry followed by its ":->0x0100" path. Afterwards the test removes the hook and the filter so later tests are unaffected. The hook only blocks a thread once, on its first "About to trace" line, so later traces run freely.